Asking the fire plane store for a sprite type it has no colour entry for quietly returns null. Callers then fail later and far from the cause, or show nothing at all. A missing colour should surface right away, at the lookup, so that setup mistakes get noticed and fixed.

Right now GetFireController and GetData both call GetColor, check the result for null, and return null if the colour entry is missing. GetData also returns null when no plane matches the direction, because List.Find returns the default value. So a misconfigured FirePlaneSpriteType travels onward as a null controller or a null FirePlaneData. The caller probably assigns it to an Animator or renderer without complaint, and the error, if there is one, shows up somewhere unrelated. I want a missing colour to count as a configuration error. Both methods should dereference GetColor's result directly.

Before relying on that, I still need to look at how GetColor behaves on a miss, and whether any caller counts on the null return. If GetColor returns null, the lookup now throws a NullReferenceException on the spot. Logging or throwing inside GetColor would give a clearer message, so I should check whether that is part of this change. I'm leaving the direction miss in GetData as it is: Find still returns null there. A test should check that a configured type still gets its controller and matching plane, and that an unconfigured type fails at the lookup itself instead of handing back null.